The popup and view code has several spots that say the same thing twice. A `Transform` gets re-read through its own `.transform`. A `ResourceRequest` or `Sprite` is declared on one line and only used on the next. It makes the loading and show paths noisier than they need to be. I'd like these tidied so the code reads cleanly, with no change in behaviour.

In `BasePopUp`, the static show path instantiates a prefab into `popTran`, which is already a `Transform`. After `SetParent` it then sets scale and position through `popTran.transform`. That property returns the same component, so the extra hop is redundant. The asset loader has two similar spots. It declares `ResourceRequest rr` on one line and assigns `Resources.LoadAsync<Sprite>` on the next. It also builds a `Sprite` into the local `sp` only to store it straight into `loadedSprite[asset.path]`. I collapse each of these into a single expression. The order stays the same: reset `localScale` to one and `localPosition` to zero after `SetParent`, and create the sprite only when its entry is missing.

The same patterns repeat in the subclasses that copy the show logic (`WirePopupController`, `PianoController`, `MonitorController`, `StaffController`, `MainFrameController`) and in `BaseView`'s sprite creation. I change them together so they stay consistent. There are also a few `x.transform.position` or `SetParent(outside.transform)` calls where `x` is probably already a `Transform`. Those need a check of each declared type before I drop `.transform`. I don't add a new shared helper for the show path; this is purely a tidy-up. I don't expect a test to be needed. A quick manual open of each popup, checking that it is centred at unit scale and that its sprites load, should confirm behaviour is unchanged.